When refreshing a host type's layer view model, callers must always pass the full framing, sheathing and part configuration lists plus the form that set them, even when they have none. Callers that only want the layers reread should be able to call it with just the host type.

Update on this view model takes a HostObjAttributes plus three lists of FrameConfigurationBase (framing, sheathing, part) and a parentFormWhoSetThisConfiguration object, all required. It then walks every CompoundStructureLayerInfo from HostObjectProfileUtilities.GetAllLayers and builds a new list of HostObjectLayerConfigVM. Any caller that only has the host type in hand, for example after the type's layers change, has to make up empty lists and a dummy sender just to compile.

I'll give the last four parameters a default of null, so Update(hostType) works and existing callers keep compiling unchanged. I prefer this over a separate overload, which would duplicate the layer loop. The catch is that the body now has to cope with null lists and a null parent wherever it looks configurations up by id or passes the sender on. I still need to check each use in the rest of the method and treat null as "no configurations". A test should call Update with only the host type and confirm it yields one layer view model per layer without throwing.